Losing a mission wrongly updates the player's saved best star count. The loss screen shows "3 of 3 stars", and that number can overwrite the stored record. Only a win should raise a mission's saved stars, so progress reflects levels actually cleared.

In TWWin the result screen computes the slot as stage*9 + mission - 1. It saves `start` to PlayerInfo2.STARS whenever the stored value is lower, whatever `is_win` says. So the lost mission in MissionTests, whose screen reads "TWLose: 3 of 3 stars", can raise the stored stars for slot 0. The fix belongs in that condition: it should also require `is_win`. I don't want to change how the screen computes or shows stars. The loss screen should still show its count, just not save it. In the loss test I'll assert that STARS.Get(0) is 1 after losing, next to the existing checks that MISSION stays 0 and coins land in range.

Other scoring logic changes in the same round, including the Boss idle recheck now using BOOM_LENGTH + 1. So some of the map-score expectations in MissionTests probably shift. MAP2[2][3].SCORE needs recomputing, and I expect -304 rather than -594. I'll confirm the neighbouring cells' expectations still hold rather than edit them blindly.